Several tests capture what the program writes to standard error by hand-swapping Console.Error inside try/finally, and each copy repeats the same boilerplate. I want one shared way on the test session to run an action and get back what was logged, so the tests read simply.

Right now this test, which checks that a device report reaches the editor's device tab without anything throwing, saves Console.Error, points it at a StringWriter, runs the clicks, waits and the broker publish inside a try, restores the writer in finally, and then asserts that the captured text has no "Exception". The same block appears in at least two other test files: one checks a clean device-tab update, the other asserts that "Handheld.PlayFullScreenMovie: test.mp4 (Full)" was logged. Each copy needs its own System.IO import just for this.

I'll give Session a Log(Action) method that does the swap, runs the action, restores Console.Error in finally even if the action throws, and returns the captured string. Callers then wrap their steps in a lambda and assert on the result directly. The System.IO import can go from every test file that no longer uses it, but it stays in Session. Restoring the writer on failure matters most, since a leaked redirect would hide output from later tests. The existing assertions already cover the behaviour and should pass unchanged.